When a label item has no font of its own, its text size is measured before it falls back to the control's font. The measurement gets a null font, so sizing and placement of that text are wrong, or measuring fails outright. Items without a font should be measured and positioned using the control's font.

In the paint loop, each item's text is measured with _GetTextSize(l._Text, l._Font). Size_Text then drives the background rectangle and the placement. Only much later, right before DrawString, does the code check whether l._Font is null and fill in this.Font. So for an item with no font, the measurement runs against null. Whatever _GetTextSize does with a null font, its result is not the size of the text that actually gets drawn. The highlight rectangle and the alignment offsets then come out wrong, or an exception is thrown. That probably needs a check inside _GetTextSize.

The fix is to move the null check up, before the measurement and right after xpos and ypos are reset. The later check then goes away, since it can never fire. I'm keeping the existing behaviour of storing this.Font on the item, so measurement and drawing use the same font. One thing to note is that a later change to the control's Font won't reach items that have already been filled in. A test should paint an item with a null font and check that measuring does not fail and that Size_Text matches what the control's font gives.